The shared static inventory arrays on GraphicalBehavior and Level3GraphicalOutput are named `isRight`. The name says nothing about what the arrays hold, which is per-slot flags for whether the player has picked up each item (pipe, spring, keycards and so on). Anyone reading a door or pickup script has to work out what the checks mean. The arrays need a descriptive name, and every reader and writer should agree on it, with no change to gameplay.

Right now the door script checks `GraphicalBehavior.isRight[0]` and `[1]`, the pipe and spring slots. If neither is set, it shows the "It's locked..." message. If both are set, it shows "Press 'E' to escape!". If only one is set, it shows nothing. Releasing E in the trigger with both set plays the door audio and animation. The logic is fine, but `isRight` reads like a correctness flag rather than "item collected". The pickups (PipeDetails, SpringDetails and the Level3 scripts) write to the same arrays, and some of those scripts, such as Level3Door2Behaviour and PipeandLevelVis, also clear slots. So the name has to change everywhere at once, or the build breaks.

I'm doing a straight rename to `itemsFound` in both GraphicalBehavior and Level3GraphicalOutput. I'm not wrapping the arrays in accessors or replacing them with named booleans, because that would touch every call site's semantics for no behavioral gain. The doc comments that mention `isRight` need updating too. The declarations themselves probably live in the two output classes, and I still need to check those and any other references. The one-of-two-items case in the door should stay silent, exactly as it is now. A check should confirm the project compiles and that the door opens only with both slots set.